On Mono, pressing F10 in a sales order line while its price cell holds an invalid value such as "abc" does not behave as it should. The form should warn that the value must be a decimal and stay open with the text kept. Once a valid price is typed, F10 should save and close the form. The test should cover this path through a real keypress.

The sales order test now ends the edit with grid.EndEdit() and then calls Accept(edit). Neither step goes through the F10 key handler, so the test misses a case that fails on Mono. There, F10 focuses button_Accept and then calls PerformClick without checking whether the focus move was refused. A price cell that rejects "abc" keeps the focus, yet the click still goes ahead. The form-level fix is to click Accept only when button_Accept.Focus() succeeds. The grid's Enter handling is also being changed from SendKeys to a direct Tab, because Mono sends those keys to the window rather than to the cell.

The test should send the key the way a keyboard does. I will build a WM_KEYDOWN message (0x100) carrying Keys.F10, addressed to the editing control's handle, and pass it to PreProcessControlMessage. With "abc" in the cell, the test should pin down three things: exactly the decimal-validation message is shown, edit is not disposed, and the text stays "abc". After the text becomes "12.00", the same F10 should show no messages and dispose the form. That replaces both the explicit Accept call and the direct Price check.